The hero star-up screen reports hero materials as insufficient when the player owns exactly the required number of same-category heroes. For example, a need of 2 currently demands 3. Owning exactly the needed count should be enough, matching how item materials are judged.

In `isEnough`, item materials pass when the inventory count reaches `itemNeedCount`. The hero branch counts same-category heroes into `nHeorCount` and then uses a strict `nHeorCount > itemNeedCount`, so it always needs one more hero than asked for. The comment above it describes that strictness as intended, but the two material types disagree, and the player sees "not enough" while holding exactly the required heroes. I'm making the hero check `>=` so both branches share the same "reach the need count" rule. I'm also rewriting both the property summary and the inline comment so they no longer describe the strict rule.

The count loop stays as it is. I probably need to look at whether it already excludes the hero being upgraded, since the comment speaks of "other heroes." I should also check that the star-up action itself doesn't apply its own stricter count, or the UI and the action will disagree. Tests should cover a need of 2 with exactly 2 matching heroes (enough), with 1 (not enough), and with 3 (enough).